The SEPA scripting wrapper spells out fully qualified names in several places. It writes out the full namespace path for the log-file settings type and for the date helper used to convert between JavaScript dates and .NET DateTime values. This makes setLogFile, getTargetDatum and isTargetDatum harder to read than the rest of the class. I'd like these call sites tidied up to use the short names consistently. Behaviour must stay exactly the same for script callers.

Today setLogFile calls calvalor.SDK.SEPA.Settings.LogFileSettings.GetOption with its full namespace. That is odd, because the file already imports calvalor.SDK.SEPA.Settings, and the same type appears unqualified in the SDKParam attribute on that very parameter. getTargetDatum and isTargetDatum reach DateTimeHelper.FromJsDate and DateTimeHelper.ToJsDate through Calvalor.Scripting.SDKCore.Helper. That namespace isn't imported yet, so the long form is there only because of the missing using. The fix is to add a using for Calvalor.Scripting.SDKCore.Helper and shorten all four references.

I could instead introduce an alias for the helper. But a plain using matches how the file already pulls in SDKCore and SDKCore.Enums, so it keeps the style uniform. The one risk is a name clash. If another imported namespace, such as the SEPA enums or settings namespaces or Microsoft.ClearScript, also exposes a type called DateTimeHelper or LogFileSettings, the short name becomes ambiguous. That would fail at compile time rather than silently change behaviour, so a clean build is the real check here.

The related enum file gets a similar cleanup. Its temporary createFromArray variable is inlined into the LogFileContent constructor call. Nothing observable changes in either file. The existing tests, or a quick one, should still confirm a few things: the date round-trip through getTargetDatum, that an unconvertible value still throws "Der Datumswert konnte nicht gewandelt werden.", and that setLogFile still passes through the action, content and flush ids.